When several catalogues are switched in a row, the app stacks one "Open Database" message per switch, and each stays until the user closes it. The test for the licence window only covers two messages, so it cannot tell whether a taller stack covers the LAN server button. We want the test to show that, with many messages open, the button is still uncovered and still switches to its tab.

Right now the test sets the welcome tab and shows two messages, one information and one warning. It checks that two BHInfoBar children of Utils.MainInfoBar are effectively visible, then clicks btnLANServer and expects SelectedTabIndex to become TAB_LANSERVER. Two bars may be too short a stack to reach the button. The Click helper probably acts on the button directly, so the click assertion alone may not catch a bar lying over it. I'll show the message the app really repeats, once for each of five catalogue names, and expect five visible bars.

Then I'll map each bar and the button into window coordinates with TranslatePoint plus Bounds.Size, and assert that no bar's rectangle intersects the button's. That checks placement, which the click alone cannot. TranslatePoint returns a nullable value, and reading .Value fails loudly if a visual is not under _window, which is what I want in a test. The click and tab check stay as they are. The existing finally block presumably clears the messages, but I should confirm it handles five bars as well as two.